Two bugs in the player controller. Players can't walk off one edge of the background and reappear on the opposite side: movement stops at the border instead of wrapping around. Also, if the mark key is released while input is disabled, the mark never ends and the player stays stuck marking. Both should behave consistently for both players.

Right now the walkability check in playerCtrl converts a position to pixel coordinates on calpestabileMap. Any coordinate outside the texture bounds returns false. So a step that would leave the background is rejected as non-walkable before the position ever gets past the edge. The wrap-around logic in Update never gets a chance to move the player to the opposite side. I'll make out-of-bounds points count as walkable, so the step goes through and the wrap code handles it. Inside the bounds, the alpha > 0.1 test stays as it is.

Separately, the early return when not inizializzato or abilitaInput is false skips everything, including the key-up for tastoMarca. A release during that window is lost and the mark keeps going. I'll check Input.GetKeyUp(tastoMarca) there and call StopMarca before returning.

player2Ctrl needs the same two edits. One thing still needs a look: StopMarca should tolerate being called when no mark is active.

Tests should pin down three things: crossing each edge lands on the opposite side, releasing the key while input is disabled ends the mark, and transparent pixels inside the map still block movement.